The arrowhead drawing in the line decoration's Decorate method is hard to read and maintain. It declares a horizontal offset it then throws away, zeroes both offsets only so the arrow angle can be computed with them, and recomputes the same angle four times from identical inputs. The arc radius also has an unclear name. I want this tidied up so the arrowheads at both ends are plainly derived from the line's two endpoints and angle, with no dead or misleading state. The rendered output should stay exactly the same.

Right now Decorate sets up an SKPathMeasure and two offsets, hOffset at 20 and vOffset at 10, before the text placement. It then takes the line's two points from Path.GetLine(), builds a square rectangle of half-width 20 around each endpoint, and resets both offsets to 0. After that it calls AngleFromHorizon four times, once before each arrow stroke, each time with the endpoint coordinates plus those zeroed offsets. Each stroke moves to an endpoint, arcs around the matching rectangle by 150, -150, 30 or -30 degrees from that angle, and draws a line from the endpoint to the arc's last point.

None of those four angle calls can differ. The offsets are zero, nothing touches firstPoint or secondPoint between the calls, and even a non-zero offset added to both points would leave the angle the same because shifting both points equally does not change a direction. The reset to zero exists only to feed those redundant calls, and the initial value of 20 for hOffset seems to be an unused leftover. The name arrowarc also reads like an angle when it is really the radius of the circle each arc follows, which the comment already calls radius 20.

So I compute the angle once from the raw endpoints and reuse it for all four strokes, drop hOffset, and stop reassigning vOffset. I rename arrowarc to arrowRadius so the rectangles read as bounds of a circle. I keep the ArcTo approach with forceMoveTo false and LastPoint instead of switching to explicit trigonometry. The existing comment documents that mechanism, and rewriting the geometry would risk changing the output for no gain. The sweeps of ±150 and ±30 and the radius of 20 stay as they are.

One thing to check: vOffset is no longer zeroed, so it keeps its value of 10 after the text section. That is harmless only if nothing later in the method reads it, and after this cleanup the arrow code does not. I also have to confirm that the text-drawing code between the declarations and the GetLine call does not read hOffset. Its comment describes the horizontal offset as half the leftover length, which suggests that value is computed inline. If that code does read hOffset, removing the declaration will fail to compile, and I should find that out before anything else.

A test should pin down that the rendering is unchanged. Ideally it draws a horizontal line, a vertical line and a diagonal one onto a small SKCanvas bitmap and compares the pixels before and after the change. At a minimum it should assert that all four stroke end points match for a couple of non-axis-aligned lines. A zero-length line, where both points coincide, is worth one case to make sure the output matches the current behaviour.